Service Studio has nowhere to remember whether the prospect engagement banner is still allowed to appear. A user who closes the banner or uses its button should never see it again, including in later sessions. It should show by default until the user dismisses it.

The user settings class already exposes persisted flags such as ShowForgeNotifications, each backed by a field and saved through NotifyAndSave. Nothing there records the banner's state, so a dismissal cannot outlive the session. I'll add a boolean setting, IsProspectEngagementBannerEnabled, following the same pattern. Its setter only acts when the value actually changes, so repeated assignments don't trigger needless notifications or writes. The default is true because there is no existing stored value to carry over; a new install or an old settings store shows the banner until it is turned off.

I am keeping this a single flag rather than separate "closed" and "clicked" flags, because both actions mean the same thing: never show the banner again. The banner code still needs a look to make sure closing it and using its button both set the flag to false, and that it checks the flag before showing. A test should confirm that the default is true, that setting false persists and notifies once, and that setting the same value again does nothing.